Each grid window declares its share options with its own mix of flag names, such as column delimiters, headers on text, include columns/rows, copy groups or a default set. The share dialog therefore offers different and inconsistent choices for the same kind of grid text. The chart pattern window should use one common set of text options: delimiter, headers, and selection where it applies. Its sound-name list also assumes backslash paths and should work with the platform's own path separator.

Today this window advertises Text and Image sharing plus two options of its own, UseColumnDelimiters and HeadersOnText. GetShareText passes whether UseColumnDelimiters is set as the second argument to Grid.CopyText. Other windows express the same ideas with different members: IncCols, ColHeadr and RowHeadr in the trade admin window, CopyGroups and ShareFlags.Default in another base class. The flag set is being reduced to a few shared members, so I am moving this window to TextDelimiter and TextHeaders. GetShareText should test TextDelimiter, which keeps this window's meaning of a column-delimiter choice. The other grid windows test SelectedText there instead, but this window does not offer selection, so I am not adding it. Anything else that still refers to the old member names needs a look, because those names are going away.

The sound list cuts each file path after the last '\\' and at the first dot. On a system whose separator is '/', the whole directory path stays in the name. Using Path.DirectorySeparatorChar fixes that, and I need to make sure System.IO is imported. A test should check that a path like ".../s/bell.long.mp3" reduces to "bell". It should also check that this window's share dialog offers only text, image, delimiter and headers options.